The city map node drawing code casts every coordinate to float before passing it to the renderer: the node centre, the custom-icon tag, the "new" badge, and the link line endpoints. These casts are now just noise. The coordinate values already match the float parameters that the draw calls expect. The drawing code should read cleanly without the redundant conversions, and what appears on screen must stay exactly the same.

In the CityMapNode drawing method, every call to R.DrawImage wraps this.Bounds.CenterX and CenterY in (float). That covers the tag image when IsCustomIcon is set, the main Image, and imgNewText when MaybeNewlyAccessible is set. The link drawing does the same thing when it passes MyCenterPoint.X/Y and OtherLocation.X/Y to R.DrawLineAngled. The casts only compile as no-ops if Bounds and the point type already expose float coordinates. I'm inferring that the rect/point types have moved to float members or already had them, but I should confirm it in their definitions before touching anything. If any member is still double, removing a cast would break the build. If one is an int, it would still widen implicitly, so that case is harmless.

The plan is to drop the casts and keep every other argument as it is: colour, shader, rotation values, DrawFrom/DrawIn modes and draw layers. The midpoint halving of OtherLocation that happens earlier in the method is unaffected. Nothing behavioural changes, so the real check is that the project compiles and that the rendered map looks identical: node icons centred on their bounds, badges in the same place, link lines at the same endpoints. I'll also search the rest of the file for similar leftover casts so the cleanup is consistent.